The code that applies the volume meter look to the left and right level bars uses an `as Style` cast on values that are already styles. This happens in both places where the look is chosen from `ProgressBarID`. The casts add noise and probably trigger redundant-cast warnings. Please tidy this up without changing which style either bar ends up with.

In two places the code picks a look for `VolumeL` and `VolumeR` based on `ProgressBarID`. Each time it clears the current `StyleProperty`, then assigns either `W7ProgressBar` (in the first branch) or `VolumeMeter` (when `ProgressBarID == 1`). Every assignment writes `W7ProgressBar as Style` or `VolumeMeter as Style`. Those two members are probably declared as `Style` already, so the `as` does nothing at runtime. It only hides the real type. It would also quietly turn a wrong type into null, where a clear compile error would be more useful. I still need to check their declarations to confirm the plain assignment compiles.

The fix is to drop the `as Style` from all eight assignments and assign the members directly. I'm not switching to a hard `(Style)` cast, because that would still be a cast the types don't need. The two blocks are nearly identical and could share a helper, but that is a larger refactor than this cleanup calls for, so I'm leaving it. The `ClearValue` calls and the branch conditions stay exactly as they are. A test should check that each `ProgressBarID` branch still leaves both bars with the same style instance as before, in both code paths.